The evidence-message constructors in the knitter WPF control adapter pass their message identifier to the base class with a redundant cast. Each one casts an enum value to the enum type it already has, as in (CarriageDirectionEvidenceMessages)CarriageDirectionEvidenceMessages.CarriageDirectionMismatch. The sibling message classes for track assignment and the adapter's own messages have the same pattern. The casts do nothing, they clutter every constructor, and they make readers suspect a conversion that isn't there. I want these arguments to read as the plain enum member, with no change in behaviour, message text or arguments.

Every constructor in this file calls the base with three things: the executor name string "DL_ControlUnitKnitterWpfControlAdapter.CarriageDirectionExecutorViaCpsCommand", a message identifier, and null. The identifier is written as a cast of a CarriageDirectionEvidenceMessages member to CarriageDirectionEvidenceMessages. That cast is an identity conversion. The compiler accepts it and emits nothing for it, so it only adds noise to lines that are already long. It also suggests to a reader that some numeric or cross-enum conversion is going on, which is not the case.

The fix is to drop the cast and pass the member directly. This applies to CarriageDirectionMismatch, CarriageDirectionMismatchInElement, YarnCarrierColorIsNotDefinedInTable, NoYarnCarrierDefinedForTechYarnColor, IncorrectCarriageDirectionProcessUnit, YarnCarrierNotFound, NoYarnCarrierForPatternColorDefined, MissingYarnCarrierColorInKnittingRow and NoMatchingYarnCarrierFoundError, covering both the string-result and IEnumerable<string>-result overloads where both exist. One alternative is to cast to the underlying integer type to make the intent explicit. That would change which base overload binds, or require one that takes an int, so it is worse than doing nothing. Another alternative is a shared helper that builds the base arguments. That is more than the problem calls for. Removing the cast keeps the argument's static type exactly what it was, so overload resolution on the base constructor is unaffected.

The one edge case I need to check is whether any of these casts actually did something. That would be the case if a member came from a different enum, or if the base expected a different enum type and relied on an explicit conversion. In every constructor here the cast target and the member's enum are the same type, so removal is purely textual. I will still build to confirm that no base overload becomes ambiguous. I expect none to, because the expression type is unchanged.

Everything else stays as it is. The AddArgumentsObject calls keep their arrays and argument order: mainColor for {0}, and row, needle position, color for {0}, {1}, {2}. The Message strings stay the same, and the comments about placeholder order stay. I will not rename anything or alter message text, even the misspellings, because those strings are probably matched or displayed elsewhere.

The same pattern appears in sibling files. The ControlUnitKnitterWpfAdapterEvidenceMessages classes use it for EmptyCarriageConvertKnitRow, EmptyCarriageConvertPitchRow and CarriageConvertWidthMustAlignWithModuleWdith. The TrackAssignmentEvidenceMessages classes use it for TrackAssignmentIsOk, MagazinColorSerialized, TechnicalColorSerialized and the others. I will clean those in the same pass so the adapter stays consistent. Other message files in the project probably follow the same template and still need a look.

No behaviour changes, so a test should pin that down. Constructing each message type should still give the same message identifier value, the same Message text and the same argument list as before. A small check per class on the stored identifier and the formatted text is enough. Beyond that, a clean build with no new warnings is the main confirmation.